The Options button on the label-coordinates form is named `CmbOptions`, and its click handler is `CmbOptions_Click`. Every other `Cmb` control on the form, such as `CmbSeparator` and `CmbOrder`, is a ComboBox, and buttons like `CmdAnnotate` use `Cmd`. This name makes the button look like a dropdown to anyone reading the code or looking a control up by name, and the UI tests do exactly that. The button should follow the same naming as the other command buttons. Its behaviour, appearance and layout stay the same.

Right now the designer file creates a Button called `CmbOptions` inside `gpBox3`. It sets its image, location, size and tab index, gives it the Name string "CmbOptions", and wires Click to `CmbOptions_Click` in the form's code-behind. That handler checks `Globals.FrmOptionsLoaded` before it does anything else. The problem is only the name. The form uses the `Cmb` prefix for ComboBoxes and `Cmd` for buttons, as `CmdAnnotate` shows, so this button reads as the wrong kind of control.

I'll rename it to `CmdOptions` and not pick some new scheme, because `Cmd` is the convention the form already uses for its other buttons. The rename has to stay consistent in several places. The field declaration, the construction, the `Controls.Add` on `gpBox3`, the property assignments, the designer comment and the `Name` string in the designer file all change. The event wiring changes to `CmdOptions_Click`, and the handler method in the code-behind is renamed to match. If the method and the wiring don't match, the project won't compile. I'll leave every property value as it is: `AutoSize`, the `Properties` resource image, the location, size, tab index 0 and `UseVisualStyleBackColor`.

The easy part to miss is the string. The tests look the button up at runtime with `Find(form, "CmbOptions")`, so the compiler won't catch a stale name there. If the `Name` property changes and the tests don't, the lookups fail at runtime. I'll update every `Find` call in the test files to "CmdOptions". That includes the test that clicks the button twice and the one that closes and reopens the options form. A quick search for "CmbOptions" across the project should then come back empty. The existing tests already cover what matters: finding "CmdOptions" and clicking it still opens `FrmOptions`, still leaves a single instance open, and still lets the form reopen after it is closed.